DPD checkout stores pickup address country values inconsistently. The address path saves the country's display name, while the pickup path saves whatever the model sends. The stored country should be consistent, as the ISO two-letter code, so downstream consumers can rely on one format. The checkout service also needs to compile now that the plugin has a nested Nop-named namespace.

In DPDCheckoutService, the address-mapping code sets entity.Country to country?.Name, falling back to an empty string. A comment there already admits the mismatch with the pickup path, which stores whatever the model sends. I'll switch it to country?.TwoLetterIsoCode and keep the empty-string fallback for a missing country. The comment then no longer describes the code, so it goes. I'll still confirm that the pickup-path model actually sends an ISO code. Anything that reads Country back and expects a name, such as display code or comparisons, needs a look too. A test should map an address with a known country and assert the stored two-letter code. It should also cover a null country giving an empty string.

Separately, the plugin reorganisation likely introduces namespaces containing a Nop segment, such as Fendalia.Nop. That makes the bare Nop.Core.Domain.Customers.NopCustomerDefaults reference ambiguous, so I'll qualify it with global::, matching the other services.